The job-status names used across the ETL services no longer line up with the status set we now want: "in process", "success" and "error" should read as in progress, finished and failed. The code that starts or resumes a data transfer job, and the code that looks up earlier successful transfers for a table, still uses the old names. Both need to behave exactly as before under the new naming.

When a transfer starts, this service looks for the newest job for the ETL table, ordered by DateStart, whose status is NotPerform or InProcess. If there is none, it creates a new job already in the running state. If there is one, it marks that job as running and stamps DateStart, UserId and UserName. A second method asks the DataTransferJobInfo repository for the table's jobs with the Success status. It treats a null or empty result as "no successful transfer". The same states are referenced elsewhere: EtlLoadingService sets the completed status and maps some exceptions to the error status, EtlService marks a started job as failed on an argument error, and the DWH meta-information service checks the latest job's status. In the DataTransferJobStatus values, InProcess becomes InProgress, Success becomes Finished and Error becomes Failed. NotPerform keeps its name.

I'm renaming the usages rather than keeping the old member names as aliases. Aliases would leave two names for one state and let the old wording creep back in. Meaning must not shift: the resume query still accepts exactly NotPerform or the running state, and the success lookup still matches only the completed state. One thing still needs a look: how the status is persisted. If it is stored as a string rather than a number, existing rows would need migrating. Tests should check that a NotPerform or InProgress job is reused rather than duplicated, and that only Finished jobs count as successful transfers.